The monthly visit leaderboard counts every attendance log row for a member, check-outs included. A member who checks in and out gets two visits where they should get one, and gates that log exits inflate ranks compared with gates that don't. The top-50 board, a member's own visit count, and the month-end top-3 credit awards should all count entries only, so rankings and rewards are fair.

Three RewardsService queries count CloudAttendanceLogs by MemberId from the start of the month. They are the top-50 leaderboard, the fallback self count used when the requesting member isn't in the top list, and the top-3 query that pays LeaderboardTop1/2/3Credits for the month. All three filter only on MemberId and the date bounds, so a log row with an exit direction counts the same as an entry.

I'll add the same direction filter to all three so they keep agreeing. The self count and the top list have to match, or a member's shown visits won't fit their rank. Older rows and some devices probably leave Direction null, so I treat null as "in" and keep those rows rather than dropping them. I match the literal "in" because that looks like how entries are stored, but I should check the exact values devices write, including casing.

A test should seed one member with in, out and null rows and another with only "in" rows. It should confirm that "out" rows are ignored in the ranking, in the self count and in the credit award.